The completion events for fetching add-infos (GetAddInfosAsyncCompleted) and for setting a notification's status (PutNotificationCompleted) are raised on a thread-pool thread. When a form starts either call, its handler then runs off the UI thread and touches controls from the wrong thread. Both events should be delivered back on the caller's thread, the way the library's other async completions are.

Both methods capture the online flag and `_user`, queue the work with `ThreadPool.QueueUserWorkItem`, fill in their event args, and then call the handler right there on the pool thread. Nothing remembers where the call started, so a WinForms handler runs on a worker thread. I'm making the same fix in the shared offline path and in `ServiceAsync.Run`. These two methods build their args themselves and don't go through either of those, so they need their own fix. Marshalling inside each form's handler with Invoke would leave the library inconsistent and push the problem onto every caller.

I read `SynchronizationContext.Current` on the calling thread, before queuing the work. Inside the worker it would be null. When the work finishes, if there is a handler and a context, I `Post` the call to the handler onto that context. If there is no context, as in a console host or a test runner, the handler is still called directly on the pool thread. The handler is read into a local before use, as it is now, so a handler that unsubscribes partway doesn't cause a null call. A test should check that with a context set, the handler runs through that context and not inline. Without a context, it should still fire once.